Reading configuration values from the FSI device over the serial link is cluttered with explicit integer casts. Every value that comes back from the read call is cast again before it goes to the digital input/output lookups, the direction setters and the bit tests. The casts hide what type the read actually produces. They also make it easy to miss a narrowing or sign problem, especially for the direction words, whose "is set" flag sits in bit 31. The read value should flow straight into these handlers with one consistent integer type, and behaviour should stay exactly as it is now.

When configuration is copied from the device, the code calls `MainWindow.Instance.CurrentSerialCom.GetValue(8, n, out tmp)` for several indices: 65, 68, 70, 80 and 81. On success (`serialComError == 0`) it passes `(int)tmp` into `DigitalOutputsHandler.GetIdByFSIBitCode`, `DigitalInputsHandler.GetIdByFSIBitCode`, `Set1DirectionValue`/`Set2DirectionValue` and `ConvertHandler.IsBitSet(..., 31)`. The same `(int)value` pattern appears in the commissioning signal code. There, `ResetBit`/`SetBit` results are even cast back to `int`. All of this suggests the out value and the helper signatures never agreed on a type.

I want the read to hand back the integer type the consumers expect, so that `tmp` goes in directly. The other option would be to add overloads to `ConvertHandler` and the handlers for the wider type. That would just spread the mismatch further. I would rather settle on one type at the source so the casts become pointless and can go. I also need to check how `tmp` is declared in each of these methods. If it is still a different type anywhere, dropping the cast would either fail to compile or, worse, pick a different overload. The `GetValue` signature, `IsBitSet`, `SetBit` and `ResetBit` probably all need to line up with `int`. I should check each caller in the project, not only the ones in this file.

The tricky case is bit 31 in the direction words at indices 80 and 81. As an `int`, a value with that bit set is negative. `IsBitSet(tmp, 31)` has to report true for it, and `Set1DirectionValue`/`Set2DirectionValue` must store the raw pattern unchanged, with no sign-related surprises. For the digital I/O bit codes, the lookup must return the same id as before for every code the device can report.

A test should feed the read path a direction word with bit 31 set and confirm two things: the matching `Set…DirectionIsSet` is called with true, and the stored value is bit-identical. A word without bit 31 set should leave the flag untouched. It should also check that the input/output bit code lookups give the same ids as today. For the commissioning signals, toggling bit 0 with `SetBit`/`ResetBit` should still round-trip.